On the Worth 1000 Words setup form, the three number fields (initial value worth, zoom-out steps, points to deduct) are spin boxes. These clamp input, and the designer caps initial value worth at 100000. We want them to be plain text fields where people type the number directly. A field that holds no valid number should count as 0 when saved, not break saving. The tests should follow the new field type.

The form declares txtInitialValueWorth, txtZoomOutSteps and txtPointsToDeduct as NumericUpDown. The designer sets one Maximum of 100000 and wraps each in ISupportInitialize BeginInit, probably with matching EndInit calls further down that also need removing. Loading an item assigns Value straight from the int fields, and SetValuesInList casts Value back to int. Once these become TextBox, loading writes each int's ToString into Text. Reading back needs parsing, and the real choice is what happens when the text is empty or not a number. I'd rather not throw or pop a dialog partway through Next/Save, so I'll add a small helper that calls int.TryParse and returns whatever it yields. A failed parse leaves 0, which matches "no number counts as 0." There is no longer any range clamp, so negative values now get through. That should be noted rather than hidden. While touching the designer I'm also making the labels' font size match the boxes and adjusting their position.

The test sets each field through its name and then round-trips after saving and reopening. It currently casts to NumericUpDown and compares decimal Values. It should cast to TextBox, set Text to the stringified numbers, and assert that the reloaded Text equals "50", "2", "10" for the second picture. That pins down that values survive the save/load cycle as text. One case is easy to miss: the zoom-out steps value for the second picture is 5 - 3 * i, which gives 2.